The call sites across the project that report problems through Logger.WriteLog disagree on how they name the severity. This file uses Logger.LogType.Error. Other files use Logger.LogLevel.Error, Logger.LogLevel.Status, Logger.LogLevel.ERROR and Logger.LogLevel.DEBUG. Because of this the code doesn't agree with one logger definition, and the project can't build cleanly against it. Every logging call should use one shared set of severity names, so that logging compiles and behaves the same everywhere.

In this file, every catch block and both type-mismatch branches call Logger.WriteLog(Logger.LogType.Error, ...). The type-mismatch branches are the ones that report a wrong AnimationPar type or a wrong keyList type. Sibling files reference Logger.LogLevel with members in different casings, so at most one of these spellings can match the real logger. The fix I'm settling on is a single top-level LogType enumeration in the Mascot_TX namespace, with ERROR_LOG, DEBUG_LOG and TRACE_LOG. Every call site gets moved to it. I could make one of the existing nested spellings canonical instead, but that would still leave the casing split between Error and ERROR. A namespace-level type also keeps the calls short and makes the severity read as its own concept, separate from the Logger class. The logger's definition probably has to change along with this; I need to check that WriteLog actually accepts the new type.

In this file every call is an error, so each one maps straight to LogType.ERROR_LOG. The message formats and arguments stay the same, including ex.ToString() and the GetType().ToString() values. Elsewhere the mapping needs more care. The old Status level becomes TRACE_LOG, and DEBUG becomes DEBUG_LOG. That is a judgment call, and it matters if the logger filters output by severity. Files I haven't touched yet still need the same update, because any leftover old reference will break the build. A test should check that an error-level write still reaches the error output with the same formatted text.